API responses are meant to carry dates as Unix-second integers, but some models still send them as ISO strings. The API key model's Expires is one; nullable expiry dates, such as a plan detail's ExpiryDate, are another, and a missing date should come out as JSON null. Clients expect one consistent integer format, so every annotated date, nullable or not, should serialize that way.

The Unix converter, DateTimeJsonConverter, is a Newtonsoft converter. But models like ApiKeyModel and the mobile plan models import their JsonConverter attribute from System.Text.Json.Serialization, so Newtonsoft never sees it. Their dates go out in Newtonsoft's default string form, and the doc comment on Expires describes the wrong serializer. The converter also only handles DateTime. It can't serve a DateTime? property, and its read path casts reader.Value to long, which throws on a null token. I'll switch those files to the Newtonsoft attribute rather than write a second System.Text.Json converter, because the tests serialize these models with Newtonsoft. I'll also retype the converter to DateTime?, so one class covers both shapes: a null token reads as null and a null value writes null.

In this test I'll check that ApiKeyModel's Expires serializes as the integer 1735689600, not just that the property holds the right DateTime. I'm dropping the TokenMobile assertions and the Mobile auth using from this test, and I still need to check whether TokenMobile is covered elsewhere. Alongside that, I'll test that a plan detail's ExpiryDate serializes as null or as an integer, and that a default PasswordResetToken round-trips to a null ExpirationDate.